Opening a database connection fails when the link token's Encrypt value is stored into the "PayrollEncrypt" app setting. AppSettings is read-only at runtime, so the assignment throws. The value must still be stored so that later code can read it, and the connection must go through.

Right now, after building the db token from linkToken, the method writes linkToken.Encrypt into ConfigurationManager.AppSettings["PayrollEncrypt"]. The collection AppSettings returns is a read-only NameValueCollection, so the indexer set throws "collection is read-only". That happens before flag is set and before OpenConnection runs, so the connection never opens. Other code probably reads "PayrollEncrypt" from AppSettings, so I want to keep that key as the place the value goes rather than move it somewhere new.

I get the collection once into a local. Then I clear its non-public IsReadOnly flag through reflection and write the key on that same instance. Saving through a Configuration object would touch the config file on disk, which is not what I want for a runtime value. Clearing the flag leaves the collection writable for the rest of the process, which I accept. The reflection lookup depends on the framework's NameValueCollection having that non-public property. A test should open a connection and check that AppSettings["PayrollEncrypt"] then equals the trimmed Encrypt value, with no exception thrown.